Several variable names in the motor control code say the opposite of what the values hold. The value written to each speed register is a divider, so a bigger number means slower motion. The step-counter readings are steps and millimetres still remaining, not an estimate or distance already covered. Rename them so the code reads correctly, with no change in behaviour.

The speed setup takes Clock, divides it by velocity·(prescaler+1)·stepsPerMilliMeter·PulsePerCycle, rounds, subtracts one, and writes the low byte to register 2 + j·4. The comment already calls this a divider, but the variable is named velocityMult, which suggests it grows with speed. It actually shrinks as speed rises. In the position check the same kind of problem appears. The comment says the counter holds the steps still to go, yet the variables are stepsApproximation and millimetresPassed. A reader could easily subtract where they should add. I'm renaming them to speedDivider, stepsRemaining and millimetresRemaining rather than adding more comments, because the names are what people see at every use.

This is purely a rename. The arithmetic, the register addresses and the byte cast stay exactly as they are. In the other file I need to update every use, including both read passes in each branch and whatever uses the millimetre value later. A test should confirm the register values are unchanged. The comment's example of 5000000, prescaler 80, 1000 steps/mm and velocity 0.2 should still give 18.